Tile items animate with a hand-written per-frame interpolation: an Update method, an elapsed timer and stored start values. The edge slider does the same with its own copy of that pattern. We already use a tweening library elsewhere, so these scripts should use it too. Pop-up should still grow the item from nothing to full size, and the fly-to-ground drop should still come down from above to the item's resting spot, over the same duration. The goal is less bespoke animation code to maintain.

Today popup and flyToGround both call startAnimation. It records a start position and scale, resets elapsed to zero and snaps the transform to those start values. Update then lerps local position toward zero and local scale toward one until elapsed reaches ANIM_TIME. For popup the start is position zero and scale zero; for flyToGround it is height FLY_HEIGHT and scale one. So each animation really moves only one property, and the other stays constant at its target. That means I can replace the whole thing with a single iTween call per method. popup sets localScale to zero and scales to one. flyToGround sets localPosition to FLY_HEIGHT and moves local y to zero with islocal true. That lets the fields and Update go away. EdgeSlider gets the same treatment.

Some behaviour shifts. popup no longer forces localPosition to zero, and flyToGround no longer forces scale to one. Both rely on Tile.attachGameObject having placed the item at local zero, and the item probably sits at scale one when attached; that still needs a look. iTween's default easing is probably not linear, so the motion will feel different. Unlike EdgeSlider, I'm not stopping earlier tweens here, because items animate once. A test should check that after ANIM_TIME the item ends at local position zero and scale one for both entry paths.